Three bulk-edit paths in the head-office product screen do not handle a failed save properly. When the bulk product update fails to save, the user gets no message and the grid is still cleared, so their pending rows disappear as if the update had worked. When assigning a primary vendor fails to save, the grid keeps showing the new vendor and the entities stay modified, so what is on screen no longer matches the database. Barcode generation also looks at every product in the grid, when it should look only at the selected ones. In all three cases the user should see a clear message and accurate data.

In the bulk update path, the entity updates and saves run off the UI thread against the snapshot `tl`. They are saved in batches of 500, with a final save for any remainder. Each call to `instance.SaveEntitesSafely` returns a result, but that result is stored in `result` and never checked. The comment promises the grid is kept if an exception is thrown. `SaveEntitesSafely` probably catches its own failures and reports them through `SaveResult`, though, so a failed save looks exactly like a successful one. Afterwards `_products.Clear()` and `gvItems.RefreshData()` always run and the user's rows are lost.

I want to check `result?.SaveResult?.Ok != true` after each batch and after the final save. The null-conditional comparison treats a missing result as a failure too. On failure I record the message in a local `saveError` and return from the background lambda, so no further batches run. Back on the UI thread I show that message with `XtraMessageBox`, and I clear the grid only when `saveError` is null. I could throw from the lambda and let the existing exception path keep the grid. But that path's behaviour is not obvious here, and recording the message keeps the save's own exception text without reshaping the control flow. Showing the box after the background work returns also keeps UI calls off the worker thread. If the result has no exception message, I fall back to "Saving changes failed".

The primary-vendor path saves every modified entity in one call and also ignores the result. On failure, the modified entities in `eList` keep their changes, and the grid rows in `selectedGroupProducts` still show the new vendor. I will call `RejectChanges` on each entity in `eList`. Then, for each selected grid product, I copy `PrimaryVendor` and `PrimaryVendorId` back from the matching entity in `products`, skipping any that are null or `IsNullEntity`. This relies on `RejectChanges` restoring the original values on those entities. I also add a note to the `loc` trace and show the exception message, or "Saving PrimaryVendor failed" when there is none. I iterate over `ToList()` copies so that rejecting changes cannot disturb the collections while I enumerate them.

In the barcode routine, `productIds` is built from all of `_products`, and that list feeds the query that reads existing barcodes before the loop. It should probably cover only the products the user selected, so I filter on `Selected`. I still need to confirm that the loop itself works only on selected products, so that the two match.

A test should pin down the following. A failing save result leaves the grid rows in place and shows the message. A successful run still clears the grid. A failed vendor save leaves both the entities and the grid showing the original vendor. Barcode generation queries only the selected product ids.